The end roll cannot find the credit-member name texts when their objects start out inactive. As a result the three entries in the credit list end up null, and the credits sequence fails partway. The name texts should be picked up whether or not they are active when the end roll starts.

In EndrollFlow, the page0 setup finds "CreditMember1" through "CreditMember3" and calls GetComponentInChildren<EndrollRoot>() on each one. It adds the results to textName, which the later sequence uses after the short space-debris wait. Without arguments, GetComponentInChildren skips inactive objects. The end-roll page is now probably set up by code in StageScene.BuildEndroll, and there the name objects likely begin inactive until the roll reveals them. So the lookup returns null, and any later use of those list entries throws.

The least invasive fix is the includeInactive overload with true. I could instead activate the objects before the lookup, but that would change what shows on screen and when. I could also search by a direct child path, but that is more fragile. The logo lookup uses GetComponent on the found transform, which works on inactive objects, so it needs nothing. A test should build the end roll and check that all three textName entries are non-null before the sequence starts.